EPOS headsets should be registered under the ID of the EPOS plugin entry that creates their provider. Otherwise the host may attribute EPOS devices to no plugin or to the wrong one, and enabling or disabling the plugin would not govern them consistently.

Right now `EposBatteryProvider` stamps `PluginId = EposPluginInfo.Id` in both of its `RegisterDevice` calls. One is the HID-path registration that resolves `PhysicalKey` through `DeviceScanner.ResolveDeviceKey`. The other is the registration using `device.PhysicalKey` with VendorId 0x1395. The EPOS manifest, with Id "epos-2.4g-plugin" and Source Epos, now sits as a static `PluginInfo` on the plugin entry class in `HidBattery`. I want both call sites to read the ID from there, so there is one source of truth. Keeping `EposPluginInfo` as a separate holder would duplicate the ID string and could drift.

The risk is the name. Other classes called `BatteryPlugin3` exist in `Plugins` (Vter, ID from `StringTable`) and in `Battery.Plugins` (G-Wolves, exposing `Descriptor`). I need to confirm that the reference in this file binds to the `HidBattery` one. That depends on this file's namespace and usings, so it still needs a look. I also need to check whether `EposPluginInfo` is referenced anywhere else. A test should pin down that registrations from both paths carry "epos-2.4g-plugin" together with `DeviceSource.Epos`.